Picking up the Robonoid recall item doesn't put the runner on the robot's seat when the runner is away from the world origin. The runner ends up in the wrong place and the camera stops following. The runner should sit in the seat and the camera should track it there, wherever the pickup happens.

When the runner collides with the recall item, CCharacterController stops it and records riding. It then sets transform.localPosition to zero. That only puts the runner on the robot if the runner's parent sits exactly at the collided object, and the existing test passes only because everything is built at the origin. I'll assign the world position directly with transform.position = coll.transform.position, so the result no longer depends on the runner's hierarchy. Parenting the runner to the seat instead would pull in scale and rotation, and I'd also have to undo it when the ride ends.

To pin this down, the Robonoid test should move the runner to (60, 0, 6) before the pickup. After a few frames it should check three things: the runner has not reset, the seat's x matches At.x within 0.1, and the Main Camera's x also sits within 0.1 of At.x. The camera check catches a follow that silently loses the runner. The reset check makes sure the move itself doesn't count as a failure.